The screen manager does not work as a standalone module. It still depends on a universal-screen type, a separate asset loader and helper extensions that this project no longer provides. It also has several behaviour bugs. A popup that is not already open cannot be shown. Hiding the current screen skips some open popups and only runs the callback when no popup was open. Switching screens does not reliably hide the previous one. Nothing tells the game when screen loading has finished, so it cannot open the menu once screens are ready.

Right now ScreensManager loads the universal screen and the UI blocker through AssetUtils.LoadAsync, even though both are serialized prefab references. It filters the screen list with the UniversalScreen type and matches universal-screen names through AssetName. It also calls StopCoroutines and SetLinksToAllGetComponentLinks on each new instance. None of that fits the code around it. AssetLink now exposes Name and GetAssetAsync, and ScreenBase has a real Create that builds its screenComponents list. That list matters: Initialize and Show iterate it, so an instance that never had Create called would fail as soon as it is shown. My plan is to instantiate the two prefabs directly and call Create followed by Hide for every instance. I will also rename each instance to its prefab's name. Instantiate appends a suffix to the name, and the comparison against screensNamesWithUniversalScreen, which now comes from AssetLink.Name, relies on the instance name matching the asset name.

The per-screen loading loop has a subtle flaw. The success callback never sets canMoveNext, so the coroutine depends entirely on a trailing completion callback to move on. GetAssetAsync has a single callback that receives the asset, or null if loading failed. I can initialise the screen when the asset is a ScreenBase, log the name otherwise, and set the flag either way. That way a missing screen does not stall the loop. Once the loop finishes I invoke an optional callback. The game manager can then show MenuScreen only after every screen is registered.

ShowPopup currently searches showedPopups. As its own comment says, that only re-shows a popup that is already open, and for a new popup it ends up calling Show on null. The registered instances are in existedScreens, so I will search that list instead. If no popup of type T is registered, it will still throw, and I will update the comment to say so.

HideCurrentScreen loops forward over showedPopups while HidePopup, through FinishScreenHide, removes entries from the same list. Each removal shifts the indexes, so some popups get skipped. It also invokes the callback only in the branch where no popup is open. I will walk the list from the end so removals do not matter. After hiding the current screen I will always invoke the callback.

The screen-switch logic has an ordering problem. ShowScreen sets currentScreen before calling Show, so by the time the show-finishing step compares screen.name with currentScreen.name, the two are the same and the old screen is never hidden. I will stop assigning currentScreen in ShowScreen. The finishing step will handle a null currentScreen by simply taking the new screen. When names differ, it will record the previous screen, make the new one current, and only then hide the previous one, passing CommonUniversalScreenHideInfo with NewPreferableScreen. Making the new screen current first keeps a universal screen that shows in the old one's place from triggering a second hide of the old screen. The check that stops the universal screen from being re-shown on top of itself becomes a reference comparison with universalScreen instead of a type test.

Tests should cover several things. Showing a registered popup that is not open should work. HideCurrentScreen with several popups open should hide all of them and fire its callback exactly once. Switching from one screen to another should hide the old screen once and leave the new one current. The very first ShowScreen, when currentScreen is null, should not throw. A screen link that fails to load should be logged and skipped, and the load callback should still fire at the end. Instance names should also match asset names, so that screens on the universal-screen list are recognised.